On the outward order page, adding a new site location or a new customer from their dialogs reloads the whole page's data. That is slow, and it can reset what the user has already entered or selected in the form. The page can also crash when the outsource list or the customer list comes back empty. After adding a site or customer, only the matching dropdown should refresh. Empty lists should be handled without an exception.

Today, after the site-location dialog and the customer dialog post their new item, both call OnInitializedAsync again to get fresh data. That reruns the whole initialisation. It refetches every list and probably reapplies defaults, such as picking the first customer or outsource when the id is zero, on top of a form the user is partway through. The only data that actually changed is one list. So I will refetch just that list: customerSites from the SiteLocations GetListAsync endpoint, and customerDetails from the CustomerDetails GetListAsync endpoint. I will keep the snackbar message as it is. The site URL has a Replace for "{customerId}" using InOutwardDetailDTO.CustomerId, even though the literal string has no such placeholder. I will copy that call as it appears elsewhere so the refresh matches the original load, but the endpoint shape probably still needs a look.

The other problem is in initialisation. When OutSourceId is 0, or the DTO's CustomerId is default, the code takes FirstOrDefault().Id. On an empty list this dereferences null and throws. I will change it to null-conditional access with a fallback of 0. SelectedCustomerDetail already receives FirstOrDefault(), so it simply becomes null in that case. Anything downstream that reads it should still tolerate null, and that needs checking.

Tests should pin down three things. Adding a site or a customer refreshes only the matching collection and leaves the other form fields untouched. Initialising with an empty outsource list leaves OutSourceId at 0. Initialising with an empty customer list leaves CustomerId at 0 and does not throw.